The Category business class misspells "Category" as "Categoty" in its public method names for fetching root categories and categories by parent ID. The typo spreads to every caller and makes the methods hard to find. They should have correctly spelled names instead.

Right now Category exposes GetRootCategoty, which just delegates to GetListCategotyByPID(0). That method runs a SqlHelper query on the Category table filtered by ParentID and maps each row to a CategoryInfo. The behavior is fine; only the names are wrong. I'm renaming the root method to GetRootCategories, because it returns a list and that matches the web service's GetAllRootCategories. The child lookup becomes GetListCategoryByPID, which keeps the existing shape and only fixes the typo. I'm not keeping obsolete forwarding aliases, since every caller is probably inside this solution.

The callers I need to update are the ajax tree handler, which uses both methods for the "root" node and for numeric node IDs, and the GetAllRootCategories web method. The public WebMethod name stays the same, so service clients are unaffected. A test should confirm that GetRootCategories returns the same rows as GetListCategoryByPID(0), and the solution should build with no references left to the old names.